Several test classes each set up their own 5-by-6 open week by hand, copying the same day/hour loop, and each has its own timer-based handling of modal windows. I want one shared way to open a plain grid and one shared modal handler, so the test helpers stop drifting apart.

Right now TT.Week sets gintDay and gintHour, initializes gintKihon and gintMASK, and marks every cell of gintKihon.iNM open before it builds n classes, rooms, lessons and teachers. FormTests and GridTests need only the first part, an open base grid, because they fill the tables themselves. So they repeat the loop, and the copies can diverge. I'll move the grid part into its own routine that takes days and hours and leaves gintMASK alone. Week calls it and then initializes gintMASK itself, so Week behaves as before, and callers that only want the grid don't get the mask reset.

The same cleanup applies to modal handling. FormTests' OnModal, the one that records caption and message and checks Visible, moves into TestBase. AnswerModal and FileTests' PressOnModal then run through it. That way FormTests can still stop the timers that no window took through the shared _answering list. A test should confirm that Week still produces a fully open grid and that the FormTests and GridTests setups still see 5×6 open cells.